Two loops in the service code that persists balances and absence types use misleading names. While building real-time balances, the loop over a balance group's SubBalanceGroups names each item as if it were a payroll setup. The method that writes employee absence types calls its list parameter salary types. Anyone reading or debugging this code is likely to reason about the wrong kind of data. The wanted outcome is names that say what the values are, with no change in behaviour.

Inside the block that calls RealTimeBalanceFactory.Create(balanceGroup), each element of balanceGroup.SubBalanceGroups is bound to a variable called payrollSetup. That variable is then used for everything: the PeriodGroups.Count > 1 check, the loop over its period groups, and the RealTimeBalanceFactory.Create(..., balanceGroup.BalanceUnit) calls on both branches. The comment above it already talks about sub-balances and period groups, so the name payrollSetup clashes with the comment. It is probably left over from copying code elsewhere. In the same way, doWriteEmployeeAbsenceTypes takes a List<AbsenceTypeDto> named salaryTypes and builds EmployeeAbsenceType entities from it. That name suggests salary-type data. It may come from a sibling writer method.

I want names that match the element types and the collections they come from: subBalanceGroup for the loop item and absenceTypes for the parameter. I could rename more widely or also rework the branching around hasPeriodGroups. I am keeping this to local identifiers, though, so the logic stays exactly as it is. That includes the single sub-balance created when there is at most one period group, and one sub-balance wrapped by RealTimeSubBalanceFactory for each period group otherwise.

Both names are local: one is a loop variable, the other a private method's parameter. So callers that pass the argument by position do not have to change. I should still check for any named-argument call to doWriteEmployeeAbsenceTypes, since it would break. The rename has to cover every use inside each scope. Existing tests of balance and absence-type writing should pass unchanged. The useful checks are that two or more period groups still give one sub-balance per group, and that at most one period group still gives exactly one sub-balance.